On a hire statement of account, brokers are only paid on the hire. When the invoice carries a ballast bonus, there is no way to charge a broker's commission on it, so the invoice's balance comes out too high. Owners need each broker to be able to carry a separate percentage on the ballast bonus. That commission should show as its own line, reduce the balance, and have VAT handled the same way as the broker's hire commission.

Today the loop over brokerages in the invoice calculation works out one amount per broker. For lumpsum or amount rate types it is the broker's Rate, and otherwise it is the commission base times the percentage. It stores that amount in CommissionAmount, takes that amount times the broker's VatRate percentage off vat, and adds one brokerage line. The ballast bonus is handled after the loop and never touches the brokers. The brokerage type now has a BallastBonusRate percentage, so inside the same loop I take BallastBonusPrice (null counts as zero) times that percentage. I add it to the hire amount in CommissionAmount and in the VAT reduction, so what is stored and what is taxed still agree. I keep it out of the existing hire brokerage line. That line's "%" suffix depends on comparing amount with Rate, and folding the bonus in would make that comparison wrong. The bonus commission gets its own "Ballast bonus brokerage" line, added only when it is non-zero, so invoices without a bonus or a rate look the same as before. The summary comment on the method needs to mention the new amount.

The test should set a ballast bonus of 100,000 and a 2 % bonus rate on the single broker, then save and reopen. The balance should be 360,000 − 13,500 − 4,500 + 100,000 − 2,000 = 440,000. Whether the new rate survives saving probably needs a look at how brokerages are persisted.